The Type4SmBiosTable class (SMBIOS processor information) refers to framework types through an unusual alias, `system`, pointing at `global::System`. This gives forms like `system.Flags` and `system::IO.MemoryStream`, which are hard to read and differ from normal C# style. The file should use ordinary namespace imports and plain type names, with no change in behaviour.

Right now the file declares `using system = global::System;` and then qualifies every framework type through it. The attribute on the `STATUS` and `PROCESSOR_CHARACTERISTICS` enums is written `system.Flags`. The voltage list is a `system::Collections.Generic.List<double>`, and `ParseRawData` builds a `system::IO.MemoryStream` over `RawData`. The reason for the alias is unclear. It is probably a guard against a name clash with something inside the `WixInstaller.SystemInformation` namespace tree. In practice it only adds noise. I'll replace it with ordinary `using System;`, `using System.Collections.Generic;` and `using System.IO;` directives, and drop the qualifiers so the code reads `[Flags]`, `List<double>` and `MemoryStream`.

The one risk is ambiguity. If some project namespace or type named `Flags`, `List` or `MemoryStream` can be reached from here, the short names could bind to the wrong thing or fail to compile. That still needs a check against the rest of the project. Because the alias is file-local, this edit touches nothing else. No behaviour changes, so the existing tests that parse Type 4 tables and check the enum flags and voltage values should pass unchanged. A clean build confirms the names resolve.